UI panels in Civilization.GameLogic.UI still call UITools, UIService, DataService and CommonUI as bare static classes, while other calls such as API.Text already go through the central API entry point. All helper access should go through API in the same way, so that panel code reads consistently and is wired to a single place.

This panel loads its "Bg" and "Mask" raw images with a bare UITools.SetRawImage call, passing ResourceDefine.BackgroundPath and ViewData.Background_Path. The sibling panels follow the same pattern, and they also make bare calls to UIService.Get, UIService.StateRunning, DataService and CommonUI.ShowMsgBox. Some of them already use API.Text next to these bare calls, so the code mixes two ways of reaching helpers. I want every access to go through the API entry point. A local alias or a using directive would only hide the mismatch, so I am not taking that route.

In this file the work is only to prefix both SetRawImage calls with API. The arguments stay the same, and so do the null checks on mBg and mMask. API.UITools probably has to expose SetRawImage, including the longer overload used elsewhere, and GetStrLength, with the same signatures. I still need to check that. I also need to search the remaining panels for bare uses. There is no new behaviour to test. The build compiling is the main check, and a smoke test should confirm that the panel backgrounds still load.